The enumerations shared across the project (start delimiters, layer-2 function codes, SAPs, DP services, MSAC2 services, S8 services) now use new e-prefixed member names, and the class that builds filter query strings still refers to the old names, so it no longer compiles. It needs to build again against the renamed enums. The query text it produces must stay exactly the same, with the same display names, the same hex and ordinal values, and the same extra terms added for the special S8 selections. Saved filters and anything that parses these strings depend on that text.

This class fills several lookup dictionaries in its constructor. They map members of eStartDelimiter, eServiceS2, eSAP, eServiceS7 and eMSAC2 to a display name such as "SD1", "SRD_LO.req" or "Chk_Cfg", and to a value string such as "0x10", "0x0C" or "8". The query builder later reads these dictionaries together with the filter state dictionaries. It also reads eServiceS8 entries directly in a few conditions. Every key is written with the old member names, like SD1, SRD_LO_REQ, Set_Slave_Add, Data_Exchange and INIT_REQ. The enums now use names like eSD1, eSRDLow, eSetSlaveAdd, eDPV0_DataExchange and eInitReq, so each of those references breaks.

I only want to swap the identifiers. Every string literal on the right-hand side stays as it is. The query syntax is built from those strings, so renaming "SD1" to "eSD1", or changing any hex or ordinal value, would quietly change the filter text that users see and store. I could rebuild the tables by reflecting over the enum names. I'm not doing that, because the new enum names no longer match the protocol spellings, such as eSetSlaveAdd against Set_Slave_Add and eDPV0_RDOutput against Rd_Outp. The explicit one-to-one tables stay.

Most of the mapping is a straightforward rename, but a few members need care. The DP service keys become eDPV0_SlaveDiag, eDPV0_RDOutput, eDPV0_RDInput and so on. In the start-delimiter block and the DP-service block, the S8 member that forces SD2, SD3 and Data_Exchange into the query is now eProcess. The member that gates the Slot and Index terms is now eParam. I'm matching these by role, so I still need to look at the enum definition to confirm eProcess and eParam really take over from the members these conditions used to test. If they don't, the forced terms would trigger on the wrong selection. I'll update the start-delimiter comments to name eProcess so they match the code. The comment above the Slot/Index block still says "Diag", and it should probably be aligned with eParam too.

The edge cases here are about behaviour that must not move. The LE term should still be emitted only while SD2 is selected and flag [1] of m_bFilterL2SD2 is set. The bare LER keyword should still be emitted only with SD2 selected and flag [0] set. The isSingleSD logic that decides whether a comma list is built should be unchanged. So should the rule that an S7 service is added when it is ticked, or when it is Data_Exchange and the eProcess S8 service is selected. The filter dictionaries are indexed directly, so any member that exists in the new enum but gets no entry in the filter tables would still throw on lookup. That behaviour is the same as before.

Other files have to change for the build to work, including the dialog that binds check boxes to eStartDelimiter and eServiceS2 members, the telegram handler, and the filter-check code. Each of those needs the same careful mapping. The rest of this file, beyond the constructor and query builder, probably has further references that need a look.

A test should build the query string for a fixed set of selections and compare it with the text produced before the rename. The selections should cover each start delimiter, the SD2 LE/LER flags, an eProcess S8 selection that forces SD2, SD3 and Data_Exchange, and an eParam selection that produces the Slot and Index terms. It should also check that every dictionary entry keeps its name and value string, for example eSD1 giving "SD1" and "0x10", and eMSAC2.ePollReq giving "POLL.req" and "14".